The test setup that loads connection strings from the test config only adds an entry when no entry with that name exists. If the process already has an entry with the same name, for example from the app's own config, the test value, including its port rewrite, is silently ignored. Tests then hit the wrong database. Test config values should always win, and entries should declare the SqlClient provider.

Right now, before the loop over the connectionStrings "add" elements, setup forces ConfigurationManager.ConnectionStrings writable through reflection. It then calls cs.Add only when cs[name] is null. Any pre-existing entry therefore survives untouched, even when its connection string differs from the test config or lacks the ",14330;" to port substitution. The new settings are also created without a provider name. Code that reads ProviderName probably gets an empty value.

I'll compute the final value first, with the port replacement applied when port is non-null. If an entry with that name already holds exactly that connection string, I skip it, so repeated setup is a no-op. Otherwise I remove the name and add a fresh ConnectionStringSettings with "System.Data.SqlClient". I replace the entry rather than mutating it, because the existing element may still be read-only even after the collection is unlocked. Remove on a missing name should be harmless, but I'll need to confirm that. A test should show that a conflicting pre-existing entry gets overwritten with the port-adjusted value and the provider set. It should also show that a second setup run leaves an identical entry in place.